Several data-channel tests accept outcomes they should reject. The role test only opens connections, so it never shows which database login each frame or web-service call actually runs under. A registry parameter whose value is not set is not covered at all. The inspector test only round-trips its settings, without showing that they change what it receives. The silence test gives up after a minute, but the allowed gap between the Connector's pings should be a fixed three minutes. The move test also depends on an ACL error that only some platforms produce. The tests should pin down the real behaviour.

Today the role check in the database-frame tests builds each repository and stored-procedure caller for QSysteem and the admin database, then disposes it. A swapped credential would fail to open, but a credential that opens under the wrong role would pass. I want the proof to come from the server itself. I will create two small procedures, WieRoeptAan and WieRoeptAanPlus, in QSysteem and Demoart as sysdba and admdba. Each reports SUBSTRING_INDEX(USER(), '@', 1). Then I call them through the real paths: CallStoredProcedure frames from Bocas with RunAsDba false and true, and the web-service CallStoredProcedure with Resultset_Plus. The expected logins are sysuser, sysdba, admuser and admdba, and admws for the web-service call. The frame path treats its first result set as the names of the rest, so WieRoeptAan first selects 'Login'. The Plus path answers the first row, so WieRoeptAanPlus needs only one select. Because this test covers more than the old one, the old one in the frame tests goes.

A registry-marked parameter, here pTekst:garrera5Registry with the value NoSuchValue, has no test for the case where the value is not set. I want the procedure to receive an empty string rather than a null or an error. The test sends it with the other VoorbeeldParameters arguments and expects Tekst to be "". That relies on VoorbeeldParameters echoing pTekst as Tekst, which I should confirm against the procedure definition.

The inspector test wrote a line to the monitor, set LogInfo false, read the settings back and compared them. That only proves storage. Instead I run an ExecuteQuery and expect a monitor item starting with "SQL " in LogArea.Verbose. Then I switch LogInfo off, run the query again and write a marker, "daarna". The next item that is either SQL or the marker must be the marker. So verbose output has to stop once the setting changes. StopInspecting may close the channel before its answer leaves, so that call keeps swallowing its outcome, and the wait on the completion of the rpc stays.

For the silence test, Datachannel sets MaximumGapPingsFromRemote to IntervalPingsToRemote times three. IntervalPingsToRemote is virtual, so any channel that shortens the interval also shortens the tolerated gap. The limit should be a fixed three minutes, so it becomes a static TimeSpan.FromMinutes(3). The test then waits up to 200 seconds for the second data channel and asserts that more than 170 seconds passed. The margin under 180 is probably needed because the last ping may arrive a little before StopPinging takes effect. The assertion on PingsFromConnector stays.

The move-with-overwrite test asserted that the error mentions ACL. That held only because the ACL reset fails off Windows. I will keep the content and source checks and drop any assertion on the error, so the test means the same on every platform.

Other things must change with this. BocasPeer should run the Connector the way Main runs it: login, token, RunHandler. That way the conversation is opened by a real bearer token, and the socket endpoint refuses any other token. Disposal should then stop the host and await the run. The login-refusal theory narrows to one of the cases the peer rejects. The StartTests host test and the throwing-handler protocol test need another look against that setup.